Changing the style, size or font family of rich text currently leaves the text box broken. After a bold/italic toggle or a size or family change, a second style change on the same text can fail, and the box may no longer paint. The test has to work around this by opening a fresh dialog for each style. The goal is that users can apply several style changes in a row to the same text in one rich text box, and that the box keeps rendering.

Today, the toggle handler, SetTextState, SetTextSize and SetTextFontFamily all follow the same steps. Each reads richTextBox.SelectionFont, builds a new Font from it, assigns that font, and then disposes the old one. The comment says it is safe because disposal happens after the new font is assigned. That assumes SelectionFont hands back a private copy. The test notes say that under Mono it is the font the text actually shares, and often that is the box's own Font. Disposing it destroys a font that other runs of text, or the control itself, still use. After that, later style calls and painting work on a disposed object.

The fix is to stop disposing the font we did not create. We do not own it, so the control and GC should handle its lifetime. Disposing only when it differs from the control font would still miss shared runs, so I won't try that. The cost is a possibly undisposed font per call, which is acceptable. Tests should apply size, family and bold to the same word in one dialog without reopening, check every resulting state, and then run the callback and toolbar paths on the same box.